The production box test checks that dirty and cracked eggs become stock in separate lots tagged with the production batch and producer code. It never checks the LP document recorded for that batch. We want the test to confirm that document's egg input lines are allocated to those lots with the right quantities, so traceability stays correct.

Right now the test ends by asserting stock quantities of 7 and 5, that the two lots differ, and that each lot carries the production batch id and the "0PT1" producer code. Nothing checks that the LP document for the batch records those eggs as inputs against the lots just created. If stock and lots came out right while the document allocations were missing or pointed at the wrong lot, the test would still pass.

I'll fetch all LP documents through IDocumentService, filtering by DocumentType.LPId and including DocumentLines.DocumentLineAllocations. Then I'll pick the single document whose ProductionBatchId matches the batch, so a second LP document for the batch also makes the test fail. From the EggInputComponent lines I'll collect the allocations and compare the (OutputLotId, Quantity) pairs with the dirty and cracked lots at 7 and 5. Both sides are ordered by quantity, which is safe here because the two quantities differ. The test change needs no production code changes.